Two problems need fixing. Exporting a selection to a temporary DWG leaves the database made by Wblock undisposed. Separately, the line-intersection collection keeps points lying far beyond the second line's extent, producing bogus intersections. Both should produce clean, correct results.

Right now the export path calls db.Wblock(copyids, pto), saves the resulting Database to a temp path as AC1800, and never disposes it. AutoCAD databases hold unmanaged resources and file handles, so I want the save wrapped in a using block on ndb. That way it is released even when SaveAs throws into the existing Autodesk.AutoCAD.Runtime.Exception catch. Another place does the same wblock-and-save, and it probably needs the same treatment.

In the intersection loop, each candidate pt in pts is only checked against lines[j]: it is dropped if its distance from lines[j]'s StartPoint or EndPoint exceeds dis. Nothing bounds it against lines[k], so points well outside that segment survive. I'll add a matching check that skips pt if its distance to either end of lines[k] is greater than lines[k].Length. This mirrors the existing filter, so no projection math is needed. A test should include an intersection that lies beyond one end of lines[k] and confirm it is excluded, and a point on lines[k] within dis of lines[j] and confirm it is kept.